Granzilla's eye laser only works when the boss happens to face world +Z. Its start and end points are fixed world offsets that ignore the facing direction the scene is built with. A Granzilla facing any other way, such as Vector3.back, fires behind itself. Its guard post and dropped left arm also sit very close in front of it. The laser should follow the boss's facing, and its guard post should be further out. That way, after losing two parts quickly, it can take its post and fire a laser that actually works.

Right now the builder places the guard post at facing.normalized * 8 from the boss and the detached left arm at facing.normalized * 10 plus a small lift. Both already respect facing. The DeathRay does not. It runs from position + (0, 5, 1) to position + (0, 0, 15), so its direction is always world +Z. In the boss test the boss faces Vector3.back, which means the ray points away from the player and the laser phase can't be meaningfully checked. I'll build both ends from facing as well. The start goes at eye height, Vector3.up * 5, nudged one unit forward along facing. The end goes on the ground at facing.normalized * 6. I could have just flipped the hardcoded Z signs, but that only trades one fixed direction for another.

I'm also moving the guard post out to 14 and the left arm to 16. That keeps the arm two units beyond the post, the same spacing as now. I think the current post is too cramped for him to walk to it and fire a sensible laser, though I'm not certain. Other scenes that build Granzilla keep the same signature, but the layouts may still need a look.

In the test, the boss moves from z 16 to z 24. With it facing back, the post lands at z 10 and the arm at z 8, still ahead of the player start at z 2. The test should step until the animator HasStone, then kill parts 0 and 1 mid-throw. After running a few seconds, it should assert the laser's deathTrigger is enabled. The existing check that he picks his arm back up before the final part stays in.